The CZ and PL VAT return tests each repeat the same long steps. They set up the template, open the parameters form, run the procedure and feed it a result row. They answer the file dialog and poll until the XML is whole, check it against the schema, and clear earlier print files before checking the FDF. The SK tests repeat the same steps. This makes the tests hard to read and easy to get wrong. The steps should be shared so each test states only what it checks. The 2019 CZ return's print should also be covered.

Today `VatCzPlOpenReturn` and the older-return tests each call `Template`, `OpenVatReturnParameters`, run `click active CALLAZA_BGZ`, `Give` a row to `callaza_i_dtResultDPH`, and `Open` the detail form. The XML tests answer the file dialog, click `CALLAZA_BXML`, then call the local `VatCzPlReadXml`. That helper wraps `WaitForFile` and then polls up to 50 times at 100 ms for the end tag. `VatCzPlMeetsSchema` wraps the document in `<Pisemnost>` and validates it against the template's xsd. The print tests delete `template_*` files from `OutputDir()`, click `CALLAZA_BNH`, assert the missing-Adobe message, and read the single FDF. The SK and statements tests carry their own copies of the same steps, such as `StatementsWaitForList` and the inline end-tag loops.

The cause is that no shared helpers exist for these steps, so they get copied into each file. I'm moving them into the shared test base. `WaitForFile` learns to take a wildcard name, resolving it to the one matching file, and an optional end text to wait for. That one function then serves the XML reads and the VAT-number list. `MeetsSchema` moves there unchanged in behaviour. `OutputDir` takes an optional template and then deletes that template's earlier files, both `template_...` and `CALLAZA_template...`. On top of those sit three helpers. `OpenVatReturn` takes the template, country, form name, result row, an out parameter for the procedure's output, and an optional command prefix for SK's conversion click. `Save` takes the form, file name, command and end tag and returns the text. `Print` takes the template, command and FDF pattern and returns the FDF text.

I prefer these small helpers over one big per-country base method. The CZ 2025 test asserts the "does not exist" message from the procedure, but the older-return and PL tests ignore it. So the output comes back through an out parameter, and callers that don't care pass `out _`. `VatCzPlOpenReturn` stays as a thin wrapper that fixes the CZ row and keeps that assertion.

There are edge cases. After `Print`, the tests still call `OutputDir()` with no template to find the PDF next to the FDF. The no-argument form must not delete anything, and the filter only matches when a template is given, so the PDF survives. Cleaning the `CALLAZA_template` prefix too is wider than the old `template_*` deletion. I should check that no test relies on such files lasting between prints. The wildcard wait must still fail clearly when nothing appears, and `Single()` will fail if two files match. That is why the cleanup before printing matters. The old inline read loop gave up after 50 tries and parsed what it had; the shared one keeps that bound.

Once the helpers exist, this file loses its `System.Threading` import and both local helpers. The other test files switch to the shared calls. `Dispose` calls `callaza_i_fixture.CloseForms()` now that the local `CloseForms` is gone. I should look over the remaining callers of `WaitForFile` to make sure the new default end, an empty string, returns at once.

For tests, the existing assertions must still pass unchanged after the rewrite: the attributes, the schema validation and the FDF fields. That shows the helpers behave like the inlined code. I'm also adding `dph2019cz_1` with `CALLAZA_FDDPHCZ19` to the print theory. That theory checks R1D, EDP as ddMMyyyy and EMES, which pins down that the 2019 form prints by its own code the same way. If the 2019 FDF's field names differ, that test will show it.